HistoryContext keeps listening to the canvas object list after it is disposed. New or changed canvas objects can still get Changing subscriptions and open history bursts on a dead context. Disposing the context should fully stop tracking of the canvas list so it goes quiet.

In the constructor, HistoryContext subscribes to _canvasContext.CanvasObjects through ToObservableChangeSet(). That keeps a Changing subscription on every object in the list, stored in _objectSubscriptions. The IDisposable returned by that outer Subscribe is thrown away. Dispose tears down each per-object subscription and clears the dictionary, but the change-set pipeline stays alive. If an object is added after disposal, the handler probably subscribes to it again. The canvas collection also keeps the history context reachable.

I'll keep the subscription in a field next to _printSettingsTracking and dispose it first in Dispose. Disposing it before the per-object loop means no new object subscription can slip in after the dictionary is cleared. Using ?. handles a partly built instance. A test should dispose the context, add an object to CanvasObjects, change one of its properties, and assert that no history step or burst is recorded.